When a column header that cannot sort is clicked, the previously sorted column loses its sort-arrow header styling even though the list's sort order does not change. The sorted column should keep its indicator until another sortable column is actually clicked.

In the header click handler, Padding headers are ignored. Any other header that differs from lastHeaderClicked resets direction to Ascending. If lastHeaderClicked is set, its HeaderTemplate is also swapped back to the plain "Header" resource. That reset happens even when the clicked column has no sort property, which presumably means no sort follows. The user then sees no arrow anywhere, while the data is still sorted by the old column.

The simplest fix is to guard the template reset with the same test that decides sortability: GetSortPropertyName(headerClicked.Column) must be non-empty. I'd rather reuse that check than add a separate flag. I still need to check whether lastHeaderClicked gets reassigned later on a non-sortable click, because that would undo the fix. The header comment should then say the reset applies only when the new header can sort. A test should click a sortable header and then a non-sortable one, and assert that the first header's template is unchanged.